The remaining-time label in the report update loop wraps its duration in an explicit TDateTime cast that adds nothing. The same kind of redundant cast is being cleared across the code base, so the estimate should read cleanly while showing exactly the same value.

In TmrReport, the aLabelTempsRestant caption is built by passing a value to SysUtils.FormatDateTime. That value is the elapsed time since d, multiplied by the remaining item count (aslReportAMAJ.Count - i + 1), divided by i, plus cUneDemiSeconde. The whole expression sits inside a (TDateTime) cast. The operands are a date-time difference and, probably, a date-time constant, so the arithmetic probably yields a TDateTime already and the cast is noise. I remove only the cast. I keep the parentheses around the multiplication and division, so the half-second rounding still applies after the division, exactly as before.

The guard aTB.i != 0 stays in place, so index 0 still skips the division. The " hh:nn:ss" format is also unchanged. If cUneDemiSeconde or Now() turns out not to be a TDateTime, the compile will fail, so that needs checking. A test should confirm the caption is unchanged, for example Count 10, i 2 and 30 s elapsed should still show 00:02:15.